Several scripts have grown small bits of clutter that add nothing: string concatenations padded with an empty string, locals that are declared, initialised and then overwritten at once, temporaries used a single time, and a misleadingly named width variable. The goal is to tidy these up across the game scripts so the code is easier to read, while leaving gameplay, audio selection and UI text exactly as they are.

In GameManager the face-plant zoom branch copies deviceIntroZoom into a local only to pass it to cameraZoom.StartZoom with a 6f duration. The monster-speed block declares monsterSpeed as 0 and then assigns gameSpeed * 1.05f on the next statement. The fruit pickup sound builds its name as pickupFruitSFXName + string.Empty + whichApple. Each of these can collapse into one expression. The string case needs care. Dropping the empty string is only equivalent because the left operand is already a string, so C# still picks string concatenation and appends the int. The same reasoning covers the monster roar name in Screenshake. In Achievement and VariedSpriteBackground, however, the empty string sits first and the next operand is an int or probably an enum. Removing it leaves v + ":00" or backgroundType + "_", and that should still become a string because one operand is a string. I will keep the ApplesCollected case as string.Empty + v, since it needs the conversion to string.

Elsewhere, halfWorldWidth in VariedSpriteBackground is the full camera width times 1f, so I will rename it to match. The cast to long on the Prime31 score submit can go only if GetCurrentHighScore already returns a type that converts implicitly, which I still need to check. A test should confirm that the audio clip names (the fruit suffix 1 or 2, the roar suffix 1 to 3), the achievement labels and the background object names come out unchanged.